Several parameter pages, including LO_AutoCockpitRecursiv, read RecursivParaSearch only once, while the constructor builds their tiles or navbar panels. If the property is changed later (from code, the designer, or a host that sets it after creating the page), the page keeps showing the old set of parameters. Changing the setting after construction should rebuild the page's contents so they match the new mode.

Today the LO_AutoCockpitRecursiv constructor sets up the hidden paraView1, then immediately fills flowLayoutPanel1 according to RecursivParaSearch. The non-recursive branch takes only direct children that are parameters, and the other branch takes the recursive case. The setter only stores the field, and the summary even says a later change does not rebuild the list. The same pattern exists in the sibling tile pages and in the navbar pages, so I fix them all the same way. I move the construction body into a private method that the constructor calls. The setter then calls that method again, after clearing what is there, but only when the value actually changes. Re-running the whole constructor is not an option, and toggling visibility of prebuilt sets would double the work.

For clearing, I dispose each child control of flowLayoutPanel1, taking Controls[0] in a loop until the count is zero, rather than calling Clear. Disposing also detaches each control, and Clear would leak the tiles. The setter must guard against flowLayoutPanel1 or LinkObject being null, because a designer or initializer may assign the property before the panel or link exists. I also update the summary comment. A test should construct a page and toggle the property. After each toggle, the panel should hold the tile count for that mode. Setting the same value again should leave the tiles untouched.